The "next course opened" window is built twice, once on the race result screen and once in course select, each with its own copy of the same child objects. The two copies can drift apart. Both screens should build the window's contents from one shared definition, so the layout stays identical.

In the result scene, the code makes the NextCupOpenWindow sprite under `result`. It then adds a NextLv object holding Stage_Num and Lv_Num, plus Title and Text sprites, and finally a CloseButton that calls ReturnMenu3. Course select builds the same five child objects by hand under a plain Obj. Only three things differ: the root is a Sprite with "window_next_level" here, an Obj there. The parent object differs. And the button is CloseButton here, OKButton there.

So I will pull out only the shared part: a static helper in the partial Scenes class. It takes the already-created root, adds the children and returns the root. A helper that also created the root would need options for sprite versus object and for the parent. Each caller keeps its own root and button. The child names and nesting must match what each call builds today, so the result and course-select windows end up with the same hierarchy as before.